The test kernel loses downlink commands. Once a call to wait for the next command times out with nothing arriving, the next command the project sends can vanish, so later receives miss it or see the wrong order. Flow and start/stop tests send several commands in a row and mix "nothing sent" checks with real ones, so every command must reach the test, in order, no matter how earlier waits ended.

Right now `TryReceive` starts a fresh background thread on every call. That thread does one blocking `_downlink.Read` into a local buffer, and the caller waits for it with `Join(timeout)`. If the join times out, the method returns null, but the thread is still blocked in `Read`. When the next message arrives, that orphaned thread takes it and writes into a `count` and `buffer` that no caller reads any more, so the message is lost. Several timed-out calls leave several orphans racing for later messages. Something like `StartWithMotorsOffIsRefused`, which checks `TryReceive(300)` is null, followed by tests that expect real commands, is exactly the pattern that breaks.

A blocking pipe read probably cannot be cancelled cleanly, so I won't try to abort the orphan. Instead I'll have one reader thread, started in a new `Kernel` constructor, that loops over `Read`. Each message it gets is copied into an array of its own size before it goes into a `BlockingCollection<byte[]>`, because the 20000-byte buffer is reused. `TryReceive` then becomes a `TryTake` with the timeout. Messages are never dropped, they stay in order, and a timeout just leaves the queue alone. If the read throws, the loop ends quietly, just as the old single read did. Header parsing into `LastHeader` stays as it is. A test should show that a command sent after a timed-out receive still arrives, and that back-to-back commands come out in order.